The file-generation routines for table units, chart units and field units each set up local values that are never read. These include copies of the control's output file name, an extra path holder, the control id, and an "_"-prefixed tag-extension suffix. The compiler warns about them, and readers waste time tracing values that go nowhere, wondering whether a suffix or id was meant to feed into the file name. Please clean these up so the generation loops show only what actually affects output. Generated files, folders and messages must stay exactly as they are now.

Looking at the generation loops, each branch that builds a file follows the same pattern. It computes fc through GetFileNameByCtrl, and then either resolves a folder and counts a test-run output or sends a "Preparing generation" status message and carries on. Around that work sit several locals that nothing consumes. In the table-unit branch, sCtrlExt is copied from ctrl.CtrlOFile. In the non-test path, tId and suExt are built, with suExt being "_" plus CtrlTagExt when a tag extension exists. The chart-unit and field-unit branches repeat the same sCtrlExt/tId/suExt trio, and a later loop assigns ictrlID from ctrl.CtrlID before calling GetFileNameByCtrl with empty names.

The cause is probably leftover scaffolding. The file name now comes from GetFileNameByCtrl and GetTmpFileName, which take the control directly, so a local suffix or id copy has no consumer. I still want to confirm within each method that none of these names is read further down, for example inside a branch I haven't scrolled through. If any one were read, removing it would fail to compile rather than change behaviour silently, so the compiler backs this up.

The one spot that isn't purely dead is sCtrlExtPath3 in the table branch. It is assigned Tbl.OutputFolder only inside the custom-page, no-tag-extension condition, and then its only use is to build sCtrlExtPath2 as "~/" plus that value. I'll inline Tbl.OutputFolder directly into that concatenation. Outside the condition sCtrlExtPath3 stays String.Empty and is never used, so dropping it changes nothing. sCtrlExtPath and sCtrlExtPath2 stay, because they carry the folder override. The comment above the condition already describes the "~/" plus output folder rule, so it stays accurate.

I'm choosing deletion over two alternatives. One is to wire suExt into the file names, which would change what gets generated and isn't asked for. The other is to suppress the warnings, which would leave the confusion in place. The edge cases are the custom control with an empty CtrlTagExt and the one with a non-empty CtrlTagExt. The first must still resolve to "~/" plus the table's output folder with an empty folder ID. The second must keep the control's own CtrlOFolderID and CtrlOFolder. Evaluation order doesn't matter, because the removed expressions only read properties on ctrl and have no side effects, assuming those getters are plain. That assumption is worth a quick look.

For verification, I'd run a test-run generation over a project that has table units, including a custom page with and without a tag extension, plus chart units and field-parameter units. The test should pin down that the returned count and the list of destination file names and folders match what the current code produces. Running a real generation and comparing the output tree and status messages would confirm it further.